In GPSSetting's double-click handler, the pointer event is held in a variable vaguely named `temp`. It is also cast to PointerEventData a second time, even though it already has that type. This makes the handler harder to read. The handler's behaviour must stay exactly the same.

GpsDoubleClick casts the incoming BaseEventData to PointerEventData with `as` and stores it in `temp`. It checks `temp.clickCount == 2` so that only a double click places the marker. It then reads the screen position through `((PointerEventData)temp).position`, and that cast does nothing because `temp` is already a PointerEventData. The name `temp` says nothing about the value, and the extra cast suggests a type doubt that does not exist. I will rename the variable to `pointerData` and read `.position` from it directly. The new name describes the value, and the cast goes away.

This is purely cosmetic. The `as` cast, the click-count condition, the RectTransform lookup and the early return when ScreenPointToLocalPointInRectangle fails all stay as they are. The handler still dereferences the variable without a null check, exactly as it does today, so I am not changing that here. The variable is local to the method and no other file changes, so nothing else needs updating. If there is a test, it should only confirm that a double click still places the marker and a single click still does nothing.